The nested helper class that records items delivered to or restored for the mafia players has an unclear name with a trailing underscore. It reads like a placeholder and does not match the naming of its sibling classes. It should get a descriptive name that says what each entry in the `mafia` list stands for, so the shop and restore code is easier to follow. Behavior must not change.

The `mafia` list holds entries of a private nested class, `Owned_`. Each entry has a spawned `GameObject`, the item `id`, the owning `actor`, and an `ofBoss` flag. Entries are created in two places. The first is the shop delivery path, which spawns at `OutOfBodyController.TraySpot` with a small random offset and sets `ofBoss` by comparing `actor` with `boss.actor`. The second is the restore path, which takes entries from `kept`, respawns each above the avatar, and queues an `Equip`. Why the name ends in an underscore is unclear. It stands out next to `Kept` and `Equip`, and it says nothing about what the class represents. I want to rename it to `MafiaItem`, which matches the list it lives in.

The class is private and nested, so the rename stays inside this type. That covers the field declaration, its generic argument, the class itself, and the two `new` expressions. I still need to search the rest of the class for other mentions, such as loops or lambdas that name the type explicitly, because I can't assume every use is `var`. No fields, values or logic change, so spawning, ownership and the boss check behave exactly as before. No new test is needed beyond making sure it compiles. A check that a delivered item shows up in `mafia` with the right `actor` and `ofBoss` would still pass unchanged.